When I import a monitor database, any model that the destination does not already have arrives with its modes but without its own settings. For example, an imported Digital model shows up as Automatic. New models should come across complete. Models that already exist and get combined should keep their local settings.

Right now the import loop calls destModels.AddModel(modelname) for every source model. It then creates a fresh mode in the destination for each source mode and copies that mode over. Nothing on the model itself, such as MonitorType, is ever transferred. A brand-new model therefore keeps whatever defaults AddModel gave it, and the imported settings are lost. Combining into an existing model is a different case: the user's own settings there should win, and only the modes should be added.

AddModel returns a bool, which I take to mean whether the model was actually created. I'll branch on that. When the model is newly added, I call Copy(sourceInfo) on the destination IModelInfo, which brings over settings and modes together, and skip the per-mode loop so modes aren't duplicated. Existing models stay on the per-mode path. The test should import models marked Digital alongside an existing Automatic one. It should assert that the new models (Zeta/Z1 and Acme's imported entry) end up Digital and that the pre-existing Own stays Automatic.